Only the hacking-level setup wires up the ActivePrograms HUD. That includes the haul, bank and tool texts, the charge labels and images, the security-station counter and the auto steam purge label. Its PostLoad is only sent there too, by hand. Every spawned level should get a fully wired ActivePrograms that receives PostLoad through the normal player-data load path. This keeps other scenes from running with null UI references.

Right now SpawnJob creates ActivePrograms and fills in only thisAddress and bugInfo, then assigns playerData after LevelJob.Setup returns. HackJob later fills in the named Text and Image fields by reflection and the AutoSteamPurge text. HackJob.Land also sends "PostLoad" to ActivePrograms by hand. Any level set up without HackJob probably ends up with those fields null and PostLoad never delivered. I'll move the reflection loops and the autoSteamPurgeUI lookup into SpawnJob, right after the object is created, so every scene gets them before the map is built. In LevelJob, when programs is non-null, I'll set programs.playerData to the loaded player and add the programs gameObject to player.ToTellPostLoad. That lets PostLoad arrive through the same mechanism as other listeners, rather than a manual SendMessage.

After that I'll drop the manual assignment in SpawnJob and the duplicated wiring and SendMessage in HackJob, so nothing runs twice. A test should spawn a level without the hack helpers and check that each named field is non-null, that playerData is set, and that PostLoad fires exactly once.